When an action in this controller fails, the 400 response body contains "Hata Oluştu!" followed by the full exception text, including type names, messages and stack traces. Clients should not see internal exception details. Every failing action should return only the plain "Hata Oluştu!" message. The full exception should still be recorded on the server side so failures can be diagnosed.

Six catch blocks in this controller follow the same pattern. Some first roll back a transaction inside a try with an empty catch. Each then runs a second try/catch that, judging by the existing comment, logs the exception. Finally each returns BadRequest("Hata Oluştu!" + ex). Concatenating ex calls its ToString, so callers receive the whole exception with its stack trace. The logging step already keeps those details on the server, so sending them to the client is redundant. It also ties API consumers to our internal structure.

The smallest fix is to return BadRequest("Hata Oluştu!") in all six places and leave the rollback and logging untouched. ex probably stays referenced by the logging code, but I should check that no catch is left with an unused variable. The first block's comment says the original exception is "logged and returned below", so I will change it to say only "logged". A test should force a failure in one of these actions and assert a 400 response whose body is exactly "Hata Oluştu!" with no exception text. Ideally it also checks that the logging call still receives the exception.